The main-page tests and several comments point to numbered entries in JOBS.md. Test names carry prefixes like Job01_ through Job13_, and headers cite ranges such as "JOBS.md 1-13" and "JOBS.md 9, 14-20". That ties the code to a document's numbering, which may be reordered or retired, and then the names would point at the wrong thing. I want test names and comments that describe the behaviour they cover without any outside numbering. Where the player's command format is documented, comments should point readers to the README. Stray phrasing like "in the code shown here" should also go from doc comments.

MainJobTests holds thirteen xUnit facts. Each is named with a numeric prefix and a description, such as Job01_LoadingPagesThenTutorialRoomOrMain and Job13_ButtonsByMouseMappedButtonSwitchAndAnimation. The class header says it holds one test per job "of the loading and main page (JOBS.md 1-13)". Every test boots a scene through TestHost and drives it with commands. The numbers add nothing to what the tests do. They only map each test to an entry in a separate document.

That mapping is the problem. The numbering belongs to JOBS.md, not to the code. If entries there are added, merged or reordered, the prefixes quietly become wrong, and a reader following "Job09" lands on the wrong job. The same coupling shows up in the RoomJobTests header ("JOBS.md 9, 14-20"), which cuts across the main-page range and shows how tangled the numbering already is. It also shows up in the GamePlayer header, which sends readers to JOBS.md for the one-command-a-line format. The descriptive half of each name already says what the test checks. So the simplest fix is to drop the prefix and keep the description.

I considered keeping the numbers and syncing them with the document instead. That only postpones the same drift, and it still forces anyone reading a test to open another file. I also asked whether the prefixes carry any ordering. They probably don't drive execution, because xUnit does not promise alphabetical order by default. Still, I should check whether any test-ordering attribute or custom orderer relies on the names before removing them. With the prefixes gone, the names stay unique, because the descriptive parts were already distinct. For GamePlayer, the command reference still matters to readers, so rather than deleting it I will point the comment at the README.

For the RoomJobTests header, I will just drop the parenthetical numbers. "The room's jobs, played in "3Room0" through the player's commands" stands on its own. In GameConfig, the summaries on VersionOne and HeadIconId say each field "is not read anywhere in the code shown here". That qualifier reads oddly in the source, so I will shorten it to "is not read anywhere". I have to make sure that claim is actually true across the whole project before committing to the stronger wording, since the qualifier was the only hedge.

Other things may still use the old names. Any CI script, test filter, or notes that select tests by name, such as filtering on "Job01" or "MainJobTests.Job", would stop matching and need updating. A search for "Job0", "Job1" and "JOBS.md" across the repository should find remaining references, including any other test classes or docs that cite the document's numbers. If JOBS.md itself stays, it may want a note that tests are no longer keyed to its entries. That is a separate decision.

No behaviour changes here, so no new test is needed. The check is that the suite still discovers exactly thirteen facts in MainJobTests under their new names, and that the test bodies are untouched. Each method keeps its TestHost.Boot call and command script, so pass and fail status should match before and after the rename. A final search should confirm nothing in the build or test tooling still refers to the removed prefixes or to JOBS.md numbering.